When a code snippet is inserted in the SyntaxEditor, the fields that remain to be filled in look exactly like ordinary text. Nothing shows where each field is, which one is active, or where a field's text is repeated, and hovering a field does not show its tip. Fields should be highlighted for as long as the snippet session is open. The other places of the active field should be marked as dependents, and each field's tip should appear on hover. All highlighting should disappear once the session ends. Without this, users tabbing through a snippet cannot see what they are editing.

Today CodeSnippetTemplateSession inserts the snippet text and collects its fields, each with a list of Ranges. It selects the first field and handles Tab, Shift+Tab, Enter and Escape. Nothing in the view shows the fields, though. Selecting the active field's first range is the only visual cue, so the user cannot see the other fields or the places where a field is repeated. There is already an internal CodeSnippetFieldTagger, a CollectionTagger of CodeSnippetFieldTag. It also answers as an ITagger<IClassificationTag>, so field ranges can be classified. Nothing creates it for a view or fills it, though, and that is the gap.

The editor view builds its taggers in GetViewTaggers from a list of providers: the outlining manager, a static TextViewTaggerProvider for search result highlights, and the language's services. The search highlight sets the pattern I want to follow. I'll add a static FieldTaggerProvider, a TextViewTaggerProvider<CodeSnippetFieldTagger>, on the session and put it in that provider list. CodeSnippetFieldTagger then needs a constructor that takes an ITextView, because the provider builds it from the view. The constructor passes "CodeSnippetField" and the view's SyntaxEditor.Document to the CollectionTagger base. The other option is to register the tagger on the language. I'd rather not, because snippets work in any language, and the session only has to ask the provider for the view's tagger.

In the session's open path, after OpenCore, I get the tagger with FieldTaggerProvider.GetTagger<CodeSnippetFieldTag>(view). Then I add one TagVersionRange per field range. Each tag carries the field's declaration, looked up from codeSnippet.Declarations by Id. IsDependent is true for every range after the first. First() assumes every field has a declaration. That should hold, because the fields come from those declarations, but it is worth a check. I use null-conditional access on the tagger in case the cast fails.

SelectField sets IsActive on every tag to whether its declaration Id matches the new active field. It then raises a tags-changed event over the whole snapshot so the classification is refreshed. Because the tag objects are shared and edited in place, one tags-changed event is enough. I do not need to remove and re-add ranges. I have to set the flags before selecting the range, and it must work for wraparound indexes too, which the modulo already handles.

When the session closes, an OnClosed override clears the tagger and drops the reference before calling the base. That covers Escape, Enter and any other path that closes the session, so no highlight is left behind. For tips on hover, I register a CodeSnippetFieldQuickInfoProvider as a service in the constructor. It can probably read the declaration from the tag under the mouse. I still need to confirm how that provider finds the tagger.

The test should insert a For-style snippet through Ctrl+K and pin down the classification keys seen through a tag aggregator. While the counter is active, its first place is CodeSnippetField and its repeat is CodeSnippetDependentField, and the limit is CodeSnippetField. After Tab, the repeat is no longer marked, because the dependent outline only shows for the active field. After Escape, no CodeSnippet classifications remain. That checks the tagger is wired into the view, that the active and dependent flags are set, and that clearing on close works.